The LiveMonitorIP GUI sources carry many `using` directives for namespaces they no longer reference. This makes real dependencies hard to see, adds noise to reviews, and may keep assemblies referenced for no reason. Each file's imports should list only what it actually uses.

This file in the `FromMain` namespace imports `Lorvolin.Bus.Asx.FW.DataModel`, `FW.EnvironmentManager` and `Logic.LogicMain`, but as far as I can tell nothing in it resolves a type from them. The code around it still uses `Common`, `Equipments`, `APLogLib`, `Logic.Equipments`, `Logic.DataModel` and `Lorvolin360UnWarpWpfControl`, so those stay. I am cleaning up the same way across the sibling LiveMonitorIP files rather than fixing only this one, so that every file's imports reflect what it really uses. I keep the `Lorvolin360UnWarpWpfControl` import; it only moves up next to `System`.

The risk is an extension method or an ambiguous type name that quietly depended on one of the removed namespaces. The compiler will catch that, so building the whole solution is the check. I will also look for partial classes or designer files that may rely on these imports. No behaviour changes, so a clean build and the existing tests are enough.